When a client turns a server fault back into an exception, the serialized payload is deserialized in full whatever type it holds. Only afterwards does the cast to the expected type fail. A fault whose payload is not an exception should be refused with a SerializationException before any object of that type is built or its deserialization callbacks run.

Today the generic deserialize helper runs a plain BinaryFormatter over the bytes and casts the result to T. Any serializable type named in the stream gets constructed, and its OnDeserialized methods run, before the cast can reject it. The client's fault handling probably goes through this helper with T as an exception type. So a peer whose fault carries some other object gets that object fully materialized on our side. Checking the type after Deserialize returns is too late. The check has to happen while the formatter resolves types, so I'm giving it a SerializationBinder. It resolves each requested type and allows only types assignable to T. It also has to allow the internal dictionary that backs Exception.Data, or ordinary exceptions would stop round-tripping. Anything else gets a SerializationException naming the type.

For the test I need a serializable non-exception type with a static flag set in an OnDeserialized callback. I then stand up a second Calc host with IncludeExceptionDetailInFaults turned on. Calling Fail with a base64 payload of that object should raise SerializationException while the flag stays false. The existing bad-id case must still come back as the real exception with its message.